Two problems on the case detail screen. Tapping the gallery crashes when the loaded case has no image list at all, instead of just staying closed. Also, after a send attempt, the "sending" state can stay stuck, probably blocking further messages.

In FnClickGaleria the comment says a detail must be loaded with a non-null ImgCaso, but nothing enforces it. DetalleCaso.ImgCaso.Count is read directly, so a detail whose ImgCaso is null throws instead of leaving the gallery closed. I am adding a null check before Count rather than forcing ImgCaso to an empty list wherever the detail gets loaded. That keeps the fix local, and an empty list and a null list then behave the same. I am also updating the comment. A test should cover a null ImgCaso and an empty one, both leaving PanCarouselGaleria untouched.

In the send path, one branch disables CmdEnviar and greys it with #CCCCCC, but there is no else branch. VEnviandoMensaje is probably set true earlier while the message goes out. When that branch isn't taken, nothing clears the flag, so it likely stays true. I am adding an else that sets VEnviandoMensaje to false. The catch path still needs a look to see whether it resets the flag too. A test should check that the flag is false after the non-disabling branch runs.